The comment above the finish-line check describes the slope adjustment backwards. It says a character below the finish point may go further along Z, but the code does the opposite. Readers trusting it will misread when a character counts as finished, so it needs to be corrected.

The check computes distanceModification as the character's height relative to finishPoint.y, times the tangent of generationPlateAngle. It then compares transform.position.z against finishPoint.z plus that value. When the character is below the finish point, the height difference is negative, so the limit moves toward smaller Z, not larger. The current comment claims the limit moves forward by about 5.8 units at 30 degrees and 10 units below. The size is right, since tan 30° is about 0.577, but the direction is wrong.

I am leaving the logic alone. A limit that shifts back below the point and forward above it matches a plane through finishPoint that is square to a track sloping down at the plate angle, which seems to be the intent. So I am rewriting the comment to describe that plane and to say the example moves the limit back. If a test is added, it should check that a character below the finish point counts as past it at a smaller Z than one level with it.